After a file dialog closes, UI tests race the action that opened it. Each test polls, sleeps or waits on its own, so results are flaky and the workarounds differ per file. Waiting for the next dialog should include the opener's continuation, so tests read results directly.

Today Ui.Warten returns as soon as a new dialog appears, or returns Nothing once the last started action ends. When a test closes a file dialog, the action that opened it continues afterwards, and Warten knows nothing about it. So MedienTests.Nachher loops up to 200 times, sleeping 50 ms and calling Warten again until a dialog shows or the fertig condition holds. VerwaltungTests has its own Zu/Schliessen helpers that spin on d.Modal, and it reads the export file on the UI thread. These are scattered fixes for one missing guarantee.

I want Warten to remember each dialog it hands out together with the aktuell event of the action that opened it. When the current action is done, it checks which of those dialogs are now disposed or invisible. If one of their openers is still running, Warten makes that opener aktuell and keeps waiting. Only the last such opener is taken; the others are dropped from the list. Entries for dialogs that closed before a newer dialog opened are dropped. Reset must clear the list.

With that in place, Nachher only has to assert fertig when no dialog follows. Schliessen and Zu can become plain Assert.Null(Ui.Klick(...)), and the export file can be read directly.

The tests to check are the export and import flows. The file contents and the following message box must be present without any extra waiting.